Importing a sales file saved as an .xlsx workbook does not give the same result as importing the same data as CSV. Each row loses its leftmost used cell. Header names drift out of line with their data when a header cell is blank. Rows with cells to the right of the header's last cell fail to read. For .xls files, the first real data row is dropped. An Excel sales file should import exactly like its CSV twin, adding the new customer and the sales with their lines, and then showing them as existing.

The xlsx reader builds its table from the first row by adding one column per used cell, in order, with no regard to where each cell sits on the sheet. Data cells are then placed by their sheet column number, and a counter skips the first cell that each row returns. So the leftmost value never lands, and a blank header cell shifts every later header name one column away from its data. The other reader, the one that names its columns by index, takes its column count from the first row's cells, so a later row that reaches further right fails. After reading, the first row is always removed. That is right for xlsx, where the header comes back as a data row, but wrong for xls with HDR=Yes, which has already consumed the header.

I want every cell placed by its column number, with the table grown up to that column whenever a cell lies past the current columns, in both the header pass and the data pass. The first-cell skip goes, and the row removal applies only to .xlsx. Padding columns on demand is simpler than scanning the sheet for its widest row first, and it also covers ragged rows.

For the test, I reuse the existing sales theory with an Invoice case that turns sales.csv into a workbook. Every cell is written as text, and blank CSV cells are left unused, so the blanks exercise placement by column number. The helper splits lines on commas, so I still need to confirm that sales.csv has no quoted commas. The expectations stay the same as for CSV, which pins down that both formats import identically.